Federated login reports success whenever the authentication result comes back in any state other than Succeeded or InvalidPrimaryToken, even though the user never actually authenticated. Any state that is not an explicit success should make Login report failure, so unexpected or new result states are not treated as a successful login.

In AuthenticateInternal the switch over result.State handles only two cases: Succeeded returns normally, and InvalidPrimaryToken throws InvalidPrimaryTokenException built from result.Challenge.Reason. Every other state falls out of the switch without error, so the caller, Login, sees a normal return and reports success. The doc comment even says so. That is backwards for an authentication path, because a state the code does not recognise should never count as a login.

I will add a default branch that throws an InvalidOperationException carrying result.State in its message. I am not enumerating the other states one by one, so any state added later also fails closed. Judging from the existing comment about a NullReferenceException ending up in the general failure branch, Login probably maps any exception to failure; I still need to confirm that it catches InvalidOperationException there. The doc comment needs rewording to match. A test should feed a non-Succeeded, non-InvalidPrimaryToken state and assert that Login reports failure. It should also check that Succeeded still succeeds and that InvalidPrimaryToken still fails.